The InsertFPThresholds completion callback in the data service client still raises its event directly by name. The other operations now notify their subscribers through private handler fields. This one should match them, so that anyone subscribed to InsertFPThresholdsCompleted is still told when the call finishes.

Today OnInsertFPThresholdsCompleted checks InsertFPThresholdsCompleted for null. It then casts the state to InvokeAsyncCompletedEventArgs and raises the event with a fresh AsyncCompletedEventArgs built from Error, Cancelled and UserState. The other completion callbacks in DataServiceClient, such as UpdateFPThresholds, DeleteFPThresholds, Test, EpiDisAdd and ExecSqlCommand, are moving to private EventHandler fields declared in a separate partial file. For insert, that partial file declares a field of type EventHandler<AsyncCompletedEventArgs>. If the public event is now backed by that field through explicit accessors, it probably can no longer be invoked by name. Even if it still could, subscribers would end up stored in one place while the callback reads another.

So I make the callback null-check and invoke the private field, and keep the argument construction exactly as it is. I still need to look at whether the event declaration's add and remove accessors really write to that field, because otherwise handlers are silently lost. A test should subscribe to InsertFPThresholdsCompleted, complete the call, and check that the handler runs once with Error, Cancelled and UserState passed through unchanged. It should also check that nothing is thrown when no handler is attached.